Some CPR manikin frames, CPRComplete40 and CPRSetAck, come through the parser as "CPRRealTimeData" or "CPRDeviceStatus" results with no Data attached. When this happens, the device handler throws a null reference and the reading event is never raised. These frames should still reach DeviceRead listeners, and device handling should not crash.

In the switch on the parsed command, the "CPRRealTimeData" case casts result.Data with `as` to CPRRealTimeData, and the "CPRDeviceStatus" case casts it to CPRDeviceStatus. Each case then sets DeviceID and DeviceName on the cast object without checking it first. CPRComplete40 and CPRSetAck frames arrive under these command names with null Data, so the first assignment throws before DeviceRead?.Invoke runs. The event is lost, and the exception escapes the read path. Dropping these frames is not what I want, because listeners rely on the event to see them.

My fix is to make the two assignments in each case null-conditional, so they are skipped when Data is absent and the invoke still happens with the original result. This is smaller than wrapping each case in an if block, and it keeps the event unconditional. The other device handler has the same two cases with the same flaw, so it needs the same fix and comment. A test should feed a frame with null Data under each name, check that DeviceRead fires with that result, and check that normal frames still get DeviceID and DeviceName set.